A tile that is empty or unchanged when the map mesh is first built never shows up later. If I place or change that tile afterwards and mark it dirty, its vertices are updated but nothing is drawn in its cell. Every tile should render once it is dirty, whenever it was placed. Right now the map can't be edited or filled in gradually after the first build.

Today the mesh buffers `_rgVertex`, `_rgTriangle` and `_rgUV` are allocated with room for `_mapWidth * _mapHeight` quads. Triangle indices are filled in per tile, and only inside the `!_fInitialized` branch of the tile loop. As the existing comment says, a tile that is null or clean on that first pass keeps all-zero indices. Its triangles are therefore degenerate, and later vertex updates for that cell never become visible. The index layout does not depend on tile contents. Quad `i` always uses vertices `i*4` to `i*4+3` with the order 0,2,1 and 2,3,1, which gives normals facing +Y. So I can write the whole index array once, right where it is allocated, looping over every quad. The per-tile vertex slot `(x * _mapHeight + y) * 4` lines up with that `i*4` numbering. I could instead rewrite a tile's indices every time it is dirty, but that repeats constant work and keeps the index data tied to the first-call flag.

Null tiles now get real indices. Their vertices stay at the default zero vector, so their triangles collapse to a point and draw nothing. The index writes inside the `!_fInitialized` branch become redundant. I'll update the comment there and check that nothing else relies on that branch. A test should build a map with an empty cell, then place a tile there, mark it dirty and rebuild. It should check that the cell's six indices are non-zero and in the expected winding.